The shared data types this Excel export form relies on (database parameters, accounts, users, products, selling options, levies, product types and payment types) are no longer reached through the `JalvaVel.SemperWCF` service reference. They now sit in the `BelraBex` namespace, and the project talks to the service through `JalvaVel.LordaliaWCF`. As a result, the form's report queries and its filter combo boxes no longer build. The form must compile against the new layout and behave exactly as before: same SQL, same parameters, same report rows and totals, and the same combo box contents.

Today this part of `SuhExcelForm` imports `JalvaVel` and `LANREVO`, and declares the alias `SemperWCF = JalvaVel.SemperWCF`. Every shared type is written through that alias. This covers `SemperWCF.Structs.DBParam` for the `@StartDate`/`@EndDate` and `@DateArrival`/`@DateDepart` parameter lists. It also covers `SdlPaymentType` in the per-payment-type loops and `AccountsStruct` and `SdlUser` when the combo boxes are filled. `SdhProduct`, `SellingOptions`, `LevyInfo` and `SdhProductType` appear in the transaction filter lists. Once those types live in `BelraBex`, the alias points at a namespace that no longer provides them, so the file stops compiling.

The fix is a namespace move, not a behaviour change. I replace the `SemperWCF.` prefix with `BelraBex.` wherever it appears, and I drop the alias. I also drop `using LANREVO`, which I expect nothing here still needs, though the build will confirm that. I add `using JalvaVel.LordaliaWCF` inside the `ZenviDex` namespace. That is probably where the service-side members used by this form now resolve from, and placing it inside the namespace matches how the other partial of this class is being arranged.

I could add `using BelraBex;` at the top and write bare type names. That would be shorter, but I prefer fully qualified `BelraBex.` names in this file. The other partial of `SuhExcelForm` does import `BelraBex`, and it has to add an explicit `SdlCache = JalvaVel.SdlCache` alias alongside it. That suggests `BelraBex` probably exposes a name that collides with the `SdlCache` this form uses everywhere (`SdlCache.Payments`, `SdlCache.Accounts`, `SdlCache.ComboStruct`, `SdlCache.ActiveVenueID`). Qualifying each type avoids that ambiguity without another alias. It also keeps the edit a one-for-one prefix swap that is easy to review.

Nothing else in this file should move. The SQL strings, the `SdlCache.GetSharedTableName` joins and the `ORDER BY` placement stay untouched. So do the `IsActive` and `mAccountID>0` filters and the `InactiveCheckBox`/`ModifiersRadioButton` branches. The types are assumed to keep the same members: `Name`, `DBType` and `Value` on `DBParam`, `PaymentTypeID` and `Name` on payment types, and `mName`/`mDescription` on levies. If any of these were renamed in the move, the build will show it, and I should not paper over it with casts.

The change also has to land together with the rest of the project. The other `SuhExcelForm` partial needs the same switch, including its `Enums.ProductTypeTypes` references. Forms like `GoodsReceived` and `StockOnHand` in `WelroVex` need it too. The `SdlCache` collections (`Payments`, `Users`, `Products`, `SellingOptions`, `Levies`, `ProductTypes`, `Accounts`) must already be typed with the `BelraBex` classes. Otherwise the explicit loop variable types here become invalid casts. I still need to check those declarations in `JalvaVel`.

A test should first pin down that the solution builds with no remaining reference to `SemperWCF`. Beyond that, each report path should still send the expected parameter names and date values: the start date truncated to its date where `.Date` is used, and `pEndDate` as given where it is not. The per-payment-type breakdown should still iterate every cached payment type and return the same totals as before. The account, user, product, modifier, levy and product-type combo boxes should list the same entries in the same order, with the "< ALL >" or -1 entry first.